The market window code still carries noise that makes it harder to read and review. There are casts that do nothing, such as around random index picks and the miles-to-kilometres display. One loop variable has a meaningless name, and the Harmony local is declared in a roundabout way. Nearby files have similar leftovers: cryptic local names in the used-item pricing, and comments that point at caller line numbers, which go stale. I want this code readable, with names that say what they hold. The market, pricing, display and save/load behaviour must not change at all.

Right now `Load` declares its Harmony instance by casting `null` to `Harmony` and assigning it to a `var`. The market refresh picks each offered item by indexing an array with `(int)UnityEngine.Random.Range(0, array.Length)`. The detail view formats kilometres from `(float)entry.miles * 1.609344f`. The restore path loops over `val.ArrayValue` with a variable called `boop`. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

The index casts are the ones worth thinking through. Both arguments to `Random.Range` are ints, the literal 0 and an array `Length`, so C# resolves the int overload. That overload already returns an int, with the upper bound excluded, so every index stays within the array. The `(int)` cast is a no-op. Dropping it also protects the code. If someone ever changed an argument to a float, the float overload would be chosen and indexing with a float would fail to compile, instead of being silently truncated. The miles cast is redundant the same way. Multiplying by a float literal already gives a float when `miles` is an int or a float, so the "f2" string stays the same. Writing `Harmony harmony = null` gives the same null local with its type visible up front. I could keep `var` and drop the cast, but that cannot compile, so an explicit type is the only clean form. Renaming `boop` to `itemValue` says what it is: one stored value passed to `UsedItem.LoadFromValue`.

Edge cases stay as they are. The count loops still roll `Random.Range(min, max + 1)`, so the maximum is included. The `Length > 0` guards still stop `Random.Range(0, 0)` from ever being used as an index into an empty array. When `LoadFromValue` returns null, the restore path still falls back to a fresh `UsedItem`. I'm not touching any of that logic, only spelling.

The related files get the same treatment. In the used-item pricing, `dekabitzation` and `steamcrate` become `wearDeduction` and `mileageDeduction`, which match the comments that already explain the two deductions. The floor at 10 stays. Comments that cite caller locations like "Main.cs:513" get reworded to describe the member itself, because those line numbers go stale as soon as the file moves. That applies to the `PurchaseRequest` constructor, `useKilos` in the settings, and the `cars`/`trainset` members. I should search the project for any other use of the old local names, though they are probably only used within their own scope.

Since nothing should change behaviourally, a test should pin down what the code already does. With a fixed random seed, the refresh should produce the same number and kinds of items as before, and each count should fall between its min and max inclusive. The kilometre string for a known mileage should match the previous formatting exactly. A save and restore round trip of the used items should give back the same list, including the fallback when an entry can't be loaded.